The pulse analysis code still refers to enum members by their old names: UnitsType.Seconds, UnitsType.Degrees, UnitsType.Hertz and StatisticsType.Average. Those member names have been consolidated across the Lancer measurement code, and other analyses already use the short forms such as Hz, dB and None. With the old names this file no longer builds against the shared definitions. Please update pulse analysis to the current names so it compiles again. Trace, phase/frequency result and statistics behaviour must stay exactly as it is today.

Pulse analysis sets the trace's X display attributes with UnitsType.Seconds. It picks phase units with UnitsType.Degrees for the RMS phase error, peak phase error and phase deviation results. It uses UnitsType.Hertz for the pp frequency, RMS frequency error, peak frequency error and frequency deviation results. It reuses display formats by asking TrainResults for the StatisticsType.Average result. The neighbouring analyses are moving to one naming scheme: Hz, dB, W, None, Samples, MetricPrefix.None/Auto, and RoundMode.Significant/Decimal. So the old member names here are probably gone or about to go, and this file would stop compiling.

The fix is to rename in place: Seconds becomes s, Degrees becomes deg, Hertz becomes Hz, Average becomes Avg. MetricPrefix.None and RoundMode.Significant already match the new scheme, so I leave them alone. I am not adding aliases or a mapping layer. The other files switch directly to the canonical names, and keeping both spellings would defeat the consolidation. The risk is that a rename can quietly change meaning if a new member maps to a different value. I need to check that Avg is the same statistic that Average selected. Otherwise GetResult may return a different cell, sampleRes may fall through to the units-only path, and the display format would silently change.

Other uses of the old names elsewhere in this assembly still need a search. Any persisted or serialized enum names also need a look, in case they are stored as strings. A test should confirm three things. Each phase result type gets degrees and each frequency type gets hertz. The trace X axis is in seconds with three significant digits. An average train result is still found and its display format is copied.